When the MicUNIT command payload is built, the unit model, serial number and PCB number strings go in exactly as stored. Any value shorter than its 32-character slot shifts every later field, so reading the payload back with SetEPACommandPayload gives corrupted values. Each text field should fill its full fixed-width slot, so that a payload built from typical short values round-trips correctly.

GetEPACommandPayload appends TIMP014Bma360_MicUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER straight onto the payload. SetEPACommandPayload reads each of them back from a fixed 32-character slot, and the existing comment admits that offsets only stay aligned when the value is exactly that long. The numeric fields already go through C1Packet.ConvertNumberToString with their _MaxParameterSize, so they take a fixed slot. The text fields are the odd ones out. I plan to pad each string on the right to its own _MaxParameterSize constant. I will use those constants rather than a hard-coded 32, because that is how the numeric fields size their slots and it keeps the widths tied to one definition.

For the pad character I choose NUL. Space padding would come back as trailing blanks in the decoded string. NUL is probably what the reader trims or treats as a terminator, but I still need to check how SetEPACommandPayload strips the padding. PadRight never truncates, so a value longer than its slot would still push later fields out of place. That case is worth a separate look. A test should build a payload with short and empty strings, parse it back, and check that every field matches, including the numeric fields that follow the text fields.